In the main menu, a car that the car list marks as unlocked already shows a "Select" button, but pressing it tries to buy the car instead of selecting it. It should select the car for free, leave the currency unchanged, and move on like any owned car. Otherwise the button says one thing and does another.

Today SelectCar treats a car as owned only when its name plus "Owned" prefs key equals 1. Its own summary says it checks only the prefs key. CheckCars, which decides the button label, probably also counts the car list's unlocked flag, since an unlocked car already shows "Select white". So for a car unlocked by default but never bought, the two disagree: the label says Select, and a click falls into the purchase branch. I'll make SelectCar use the same rule, owned when the prefs key is set or HR_PlayerCars.Instance.cars[index].unlocked is true. I'm leaving the purchase path alone, and I won't write an Owned key for unlocked cars, because that would change stored data for a state the list already expresses. The summary comment needs the same update.

The existing test proves only the label. I'll extend it: set Currency to 5000, call SelectCar(1), and check three things. SelectedPlayerCarIndex should be 1, Currency should still be 5000, and the menu should open sceneSelectionMenu with yourCoin, download and social. The finally block still resets unlocked so other tests aren't affected.